Several gameplay scripts carry misspelled or meaningless identifiers. In the dinosaur bot controller, the running flag is spelled "isRuning". The handler for the weapon's shoot event is named after a "Shooting" source, but the event actually lives on Weapon. Sibling scripts have the same problem: a loop counter named "a", a coroutine spelled "CounterTExt", and a clone array called "_prefs" that is easy to confuse with the source prefabs. These names make the code harder to read and search. I want clear, correctly spelled names everywhere, with no change in behaviour.

In DinoBotController, the private bool isRuning records that a dinosaur has started running. starter() sets it when it plays "walk" for the object named "brontosaurus(Clone)" and when it plays "run" for any other name. The shot handler, Shooting_ShootEvent, reads it: on each Weapon.ShootEvent it rolls Random.Range(0,100) against probability and only acts when the bot is alive and the flag is false. OnEnable subscribes the handler and OnDisable unsubscribes it. I want the handler named after its real source, so it becomes Weapon_ShootEvent, which matches the usual Source_Event convention, and the flag becomes isRunning. I also update the Russian comment in OnEnable and the XML summary on starter(), since both mention the old names.

All of these are private members, so renaming them is a matter of correctness inside this file. The one real risk is the subscription pair. If OnEnable or OnDisable ended up referring to a method name that no longer existed, the build would fail. Worse, if only the unsubscribe line were left on a stale name that still existed, the handler would stay attached after the object is disabled. So I rename the handler and both of those lines together.

The sibling scripts need the same kind of cleanup. In DinoSpawner, "a" becomes "spawned". In LoadTerrain, "_prefs" becomes "clones". Loader is the tricky one. It starts CounterTExt by its string name, both from its startup code and from inside the coroutine when it restarts itself. Those string literals must match the new method name CounterText exactly, or the counter will silently stop refreshing, and the compiler will not catch it. There are no logic changes, so a check only needs to confirm that shooting still triggers aggro at the same rate, that disabling a bot detaches the handler, and that the bot counter keeps updating.